When the server announces that a player has levelled up during a match, the client does nothing with it, so the level-up never reaches the game. The client needs to take in that notification, like the other in-game notifications, and pass it on to the game logic so the level-up can be acted on.

Right now GameNetWork registers handlers for the in-game notifications with NetWorkModule, including player tips, pass condition and level game result. Each handler deserializes the message and forwards it to GameModule. There is no handler for GAME_PLAYER_LEVEL_UP_NOTIFY, so that message arrives and is dropped. The simplest fix is to follow the existing pattern. I register the protocol in the same block as the others. I add an OnPlayerLevelUpNotify that deserializes a PlayerLevelUpNotify and calls GameModule's PlayerLevelUpNotify. It is better to keep the decision about what a level-up does inside GameModule than to act on it in the network layer.

GameModule needs a PlayerLevelUpNotify method that takes the data. Where it stores the data still needs a look. GameModule now clears MainPlayer's LevelUpData when a match starts, so the method probably keeps the notice there for later, and a stale one won't carry into the next match. A test should feed the level-up notify through the registered handler and confirm that GameModule receives it. It should also check that starting a new match clears the stored data.